The field that holds pending compression tasks is named as if it were a stack, but it is a first-in, first-out queue, and tasks run in the order they are added. The name misleads anyone reading the worker loop or the cancellation code about the ordering. The field should be named to match its real behaviour, with no change to how tasks are processed.

Right now the field taskStack is declared as a ConcurrentQueue<Task>. The worker loop calls TryDequeue on it, runs a task only if its State is still PENDING, and waits on taskAdded when Count reaches 0. The doc comment already says tasks are held "in the order they were added", so the code is FIFO and only the name is wrong. A reader who trusts the name could assume last-in, first-out and misread the order in which queued compressions run. The same wrong name also shows up in the cancellation comment, which explains that cancelled tasks stay in the collection and the worker skips them.

I am renaming it to taskQueue, which matches the type. Switching to a real stack would change the behaviour users see, so I am not doing that. I need to update every use: the declaration, the Enqueue in the add path, TryDequeue and Count in the worker, and the cancellation comment. Since nothing else in the project appears to reference the field, probably nothing outside this file needs to change, though I should search to be sure. There is no behaviour change to test beyond the project still compiling and tasks still running in the order they were added.